The MainWindow form's code refers to its controls by names that differ from file to file. The same status label, user field, output path box, panel and dialogs go by several names: lblStatus in one place, statusLabel in another; emailTextBox in one file and credentialsTextBox in another. Because of this, the references probably don't resolve to one set of declared controls, and the form can't be built or maintained with confidence. The code should use one consistent name for each control, matching the form's declarations. Conversion, browsing and reset behaviour must stay exactly as they are.

This part of MainWindow handles starting the conversion thread, logging in to Gmail and IMAP, and the browse-for-output logic. It reads the user field as emailTextBox and the target path as targetFolderPathTextBox. It checks thread affinity through sidePanel.InvokeRequired. It uses saveFileDialog2 for the folder choice and saveFileDialog1 for the file choice. The other partial files use different names for what are plainly the same controls. The reset code checks hostPanel.InvokeRequired and toggles actionButton2. It clears logTextBox and enables credentialsTextBox, exchangeUrlTextBox and emailTextBox. The load code talks about TabControl_Main, brwseOutPath, txtOutput and lblStatus. These look like names that drifted apart over time rather than separate controls.

The fix is one vocabulary, taken from the form's declarations. Here that means stepPanel, userTextBox, outputPathTextBox, outputFolderBrowserDialog and saveFileDialog, with the other files renamed to match. I could instead declare extra fields under the old names so every file resolves. I don't want that, because it splits state. Disabling an alias text box would not disable the one the user types into. An InvokeRequired check against a panel whose handle never gets created would probably not reliably say which thread owns the form. The comment above the first InvokeRequired check says this check is what keeps thread1 and the controls on the owning thread, so it has to target a real control on the form. Renaming the references keeps every read and write on the same object.

The old names also hide what the controls are. saveFileDialog2 is used through SelectedPath, so it is a folder browser, and its new name should say so. saveFileDialog1 sets FileName and Filter, so it really is a save-file dialog. saveFileDialog2Name is a string holding the default name, not a control. I leave it alone, and saveFileDialogFilter likewise. The comments that name controls need the same update. That covers the comment saying the target folder is re-read from the path box on each retry, and the one saying the HTML/NSF filter stays on the dialog after option 23. Otherwise the comments point at names that no longer exist.

Some behaviour has to survive the rename exactly. In the Gmail path, a user value without '@' still gets "@gmail.com" appended, both in pathFiles and in imapUser. The IMAP retries must still reload targetFolder from the output path box before each attempt, because an earlier attempt may have prefixed it with "INBOX.". Formats 26 and 27 still write the chosen folder into both the path box and outputDirectory. Other formats still create the directory before showing it. In the reset code, folding credentialsTextBox and emailTextBox into one control means userTextBox gets enabled twice. That is harmless, but worth tidying while I am there. Handler method names such as TabControl_Main_SelectedIndexChanged stay as they are. Renaming them would mean touching the event wiring as well.

Beyond this file, the load and tab-change handlers, ResetUi, and the context-menu handler need the same treatment. The grid context menu becomes gridContextMenu and the grid becomes filesDataGridView. The form also needs a declaration part that declares every control under the chosen name, including the ones the main file does not declare. I still need to check the remaining partial files and any event hookups for leftover old names.

A build is the first check: no unresolved control names, and no duplicate fields. Then the UI flows. Pressing convert should switch the button to "Stop" and disable browse, user, password, server and port. Browsing should put the chosen path into the output path box for each format branch, including the 23 and 26/27 cases. A Gmail user entered without '@' should end up as the full address. ResetUi should re-enable the fields and clear the output path. Starting from a worker thread should still marshal through Invoke and not touch the controls directly.